Table definitions across the connector modules spell join methods inconsistently. Some use names like LeftJoin and InnerJoin, others use upper-case LEFT and INNER. The equipment log distribution definitions still use the older spelling. All modules should refer to join kinds by one consistent set of names. The join behaviour itself must stay exactly as it is.

The equipment log distribution table list builds its joins with three TableMetadata entries. GL00100 is joined on ACTINDX/DSTINDX with JoinMethod.LeftJoin. The equipment log view, aliased paEquipmentLog, is joined on PAEQLOGNO with JoinMethod.InnerJoin. PA00701 is joined on PAEQUIPTID with JoinMethod.LeftJoin. Other modules are moving to JoinMethod.Left, Inner and Right, including the misc log, receivables, account transaction, timesheet line and employee expense distribution modules. Those modules currently use either the *Join suffix or upper-case names. This file therefore has to follow, or it probably stops compiling once the enum members are consolidated.

This is a pure rename. LeftJoin becomes Left and InnerJoin becomes Inner. The join partners, key pairs and ordering all stay untouched, and the comments about which rows survive each join remain accurate. I could keep aliases on the enum, but that would perpetuate the inconsistency. Renaming at every call site is cleaner. I still need to check any remaining references to the old member names elsewhere, and any code that maps JoinMethod to SQL text. That mapping should keep producing LEFT and INNER joins. A test should check that the generated query for this data type still uses a left join to GL00100 and PA00701 and an inner join to the log view.